The back-office main window's partial files still import many namespaces, such as purchasing and stock widgets, document and setup views, several view-model namespaces, dialogs and auth/configuration abstractions. Purchase-order and invoice screens are moving into their own windows, so these imports no longer reflect what the file uses. They should come out, so the file's real dependencies are clear and the build stays free of unused-import noise.

This file is in the RetailERP.Presentation.BackOffice namespace and is probably one of the MainWindow partials. It imports Views.Purchasing.Widgets, Views.Documents, Views.Stock.Widgets, Views.SystemSetup, the Sales, Purchasing and Setup view-model namespaces, Application.Abstractions.Auth, Application.Configuration, Dialogs and Application.Abstractions.Purchasing. Purchase-order entry and invoice acceptance now live in their own window and view classes, and another partial's sales-order and invoice row loaders become internal so those classes can reuse them. After that move, the remaining code here probably no longer needs any of those namespaces. I trim the imports rather than leave them. Stale usings hide which layers this file really depends on, and they can later cause type-name ambiguities across the many Views namespaces.

The risk is a using that looks unused but is needed, for example for extension methods or for a type that is resolved only through that namespace. So I keep Views.Accounting, Views.Sales, Views.Purchasing, Views.Compliance, Security and Infrastructure.Persistence, along with the PdfSharp/PdfPig aliases, System.Security.Cryptography and ClosedXML.Excel. I still need to check that every remaining reference resolves. There is no runtime behaviour to test. The check is that the project compiles cleanly and the existing sales, purchasing and export menu actions still open and work as before.